When a second AppManager appears (for example, its scene is loaded again), it removes only its own component but still runs the full app initialisation. That deletes the temporary bundles folder the first AppManager may still be using. A duplicate should leave initialisation, including that cleanup, to the first instance.

In Awake, the first AppManager sets itself as Instance. A later one calls Destroy(this) and then falls through to InitAppManager anyway. Destroy on a component does not take effect until later, so the duplicate's initialisation runs in full. The test currently accepts this: after a second AppManager is added, it asserts that the temp bundles directory no longer exists. That is the wrong outcome, because the surviving singleton may still need those bundles. The simplest fix is to return right after Destroy(this), so only the singleton runs InitAppManager. I also need to update the comment above the check, which currently says the duplicate still runs initialisation.

In AppTests, I flip the assertion so the temp bundles directory must still exist after the second AppManager's frames have run. The test should keep checking the rest. AppManager.Instance is still the original. The duplicate component is gone. The AppManager2 GameObject is still in the hierarchy, because only the component is destroyed. The comment there needs rewording too.